Documents listed from a registered WebDAV server appear with http:// or https:// paths, and page counting and page rendering treat those URLs as local paths. So the page count and page images of WebDAV documents come out wrong. Opening a WebDAV document should behave like opening a local one.

Two code paths take a file path as is. PageCountOf hands it to PageImageFiles and Directory.Exists, and the page-loading code does the same with page.FilePath. For a WebDAV entry that path is an http:// or https:// URI, and neither the filesystem checks nor the document reader can use it. WebDAVPreview.GetLocalFile already turns such a URI into a locally cached copy. So I will add a small static helper that maps http:// and https:// paths through GetLocalFile and returns every other path unchanged. I will call it at the top of both try blocks, before anything touches the file. Because the call sits inside the existing try, a failed fetch falls into the same handling as a bad local file.

I resolve the path at these two points only, and do not rewrite FilePath. That way the list keeps showing the URI. Any other place that opens a file by path probably needs the same check. The webdav scenario should pin this down: register a lighttpd DAV server, list it, and confirm the first item's cached file reports one page.